The QuizData property `blEmpty` returns true when a question does have text, which is the opposite of what its name says. This confuses anyone reading the random-question picker and its test. The name should say what the value actually means, and the behaviour must stay the same.

Right now `blEmpty` just returns `CheckEmpty()`, and that returns true once the question array holds text. The random picker in this file works because of that inverted meaning. It first ORs `blEmpty` over every entry in `alistQuiz` to learn whether any real question exists. Then it keeps drawing while the current pick's `blEmpty` is false. With no real questions, or an empty list, the loop never runs and the empty QuizData comes back with the number set to -1. The code only reads correctly if you ignore the names, and the comments have to warn about that.

I'm renaming the property to `HasQuestion` and the private helper to `CheckQuestion`, not flipping the logic, so every call site keeps its current truth values. The picker, its comment and the test that asserts `GetQuizDataAtRandom` returns a question-less entry with -1 all need the new name. Any other callers of `blEmpty` in the project probably need the same update. The existing test should still pin down the no-questions case.